BuildingConstants has several old alias names on top of the canonical ones: STONE, IRON, LOGGING, FACTORY, INFIRMARY, WALL, UNIVERSITY and WOOD_CAMP. Each of these shares a value with a real building. Each building type should have only its one name, which is also the key for its "building.<name>.name" text. Code that uses the aliases should move to the canonical names so that nothing changes in behaviour.

In CityProxy, two places still use the alias names. The equipment-worker lookup compares buildVO.type_id against FACTORY, which has the same value as BLACKSMITH. ShakeCollect filters for FARM, STONE, IRON and LOGGING, which map to QUARRY, MINE and LOGGINGCAMP. Each alias has exactly the value of its canonical member. So using BLACKSMITH, QUARRY, MINE and LOGGINGCAMP in these spots gives the same comparisons. I am renaming references, not adding any translation step. Keeping the aliases marked obsolete was an option, but duplicate members break the idea that one value has one name-key. That probably matters wherever an enum value is turned back into its name to build a text key.

Removing the aliases means every user has to change with it. HelperProxy moves from INFIRMARY to HOSPITAL. TaskProxy uses BUIDINGTYPE and MapObjType, which are touched in the same sweep. I need to search the project for any leftover use of the old names, since the compiler will catch them once they are gone. A test should confirm two things. ShakeCollect still picks farm, quarry, mine and logging camp buildings. The equipment-worker lookup still returns a busy worker for a blacksmith.